The ninja spell code is harder to read than it should be. The dictionary the heal effects come from is called SoundDic, yet it holds every game prefab by name, not only sounds. The flag that marks a running stealth dive and the routine behind it have vague names (coroutStatus, coroutineNinjutsu). Player.m_localPlayer is cast to Component or Character before members it already exposes are used. I'd like names that say what these things are and no redundant casts. Behaviour must stay exactly the same, so the code is easier to maintain.

Right now the ninja's first spell looks up two effect prefabs in Base.SoundDic, using keys built by RuntimeSupport.HiddenStrings.MoveWriter. It instantiates both under the player and gives only the first a TimedDestruction of 4f. SoundDic is built from ZNetScene.instance.m_prefabs, grouped by name and keeping the first of each group. Its own doc comment already calls it "the game's prefabs by name", so the name is simply wrong. I'm renaming it to Prefabs. The property body stays the same, and I'll update every caller, including any in files I'm not editing in this pass.

The stealth branch checks !coroutStatus before it starts coroutineNinjutsu. That flag is set at the start of the routine and cleared only after the rise finishes, so what it really means is "a dive is in progress". IsDiving says that directly, and NinjutsuDive names the routine for what it does. I'll keep it as a plain rename of the static field and the method. I'm not folding it into NinjutsuHide, because the two differ: NinjutsuHide controls whether stages 1 and 2 keep going, while the dive flag covers the whole run through the rise. Merging them would change when a new dive can start.

Player derives from Character, which derives from Component. So the casts ((Component) Player.m_localPlayer).GetComponent<Collider>() and ((Character)...).m_flying, m_lastGroundTouch and m_maxAirAltitude resolve to the same members without them. I'm removing the casts wherever they show up: the teleport raycast, the water-walk patches, the rogue teleport and the class-change code. I'm also giving clearer names to the small nested types there (az, ba) and to their fields. I'll search the project for any remaining uses of the old names so the build stays consistent.

Since nothing in the behaviour should change, the tests should lock in what exists today. The first cast still spawns both prefabs, and only the first is destroyed after 4 seconds. The raycast still turns the player's collider off and back on around the cast. A second stealth cast is refused while a dive, including its rise, is still running. The ground-height condition of at most 1.1 units still decides between starting a dive and clearing the hide flag.